Some local names and parameters in the TWS_Models code are misleading or carry leftover prefixes. The auth-method lookup stores the current Windows account name in a variable called journal_user_name. GlobalPresence names its contact parameter cmcpo, which is unclear. SetCanTransfert names a plain method parameter m_Users, as if it were a member field. These names make the code harder to read and review. I want them renamed to say plainly what they hold. Behaviour must stay exactly as it is, and callers must not need to change.

Right now the lazy getter for the auth method checks whether _authMethod is empty. If it is, it reads WindowsIdentity.GetCurrent().Name into journal_user_name and passes it to TWS_GetAutoConnectInfos. Nothing about that value is a journal user; it is the Windows account name. GlobalPresence takes a CContactExt named cmcpo, and it reads the contact's ConnectionState, PresenceTWS and Calendar in priority order to pick Crimson or LimeGreen. SetCanTransfert takes an array named m_Users and walks it for the first non-null user. Its summary already speaks of "users" and "the contact". The m_ prefix normally marks a field, so a reader could mistake the parameter for class state.

My plan is to rename journal_user_name to windowsUserName, cmcpo to contact, and m_Users to users. All three are local or parameter names, so the types, signatures and return values stay the same. I could also reword the doc comments or touch the other oddities I notice. One is the French-flavoured name SetCanTransfert. Another is that the BUSY/ABSENT branch dereferences PresenceTWS without a null check. I am leaving those alone. Renaming a public method would break callers. Changing the null handling would change behaviour, and this task is meant to be purely cosmetic.

The main risk is named arguments. A caller that writes cmcpo: or m_Users: would stop compiling after the rename. I still need to search the solution for such call sites, and for any reflection or serialization that depends on parameter names. I also need to check that contact does not clash with another local inside GlobalPresence. It should not, because SetCanTransfert already uses contact for its own parameter, and each method has its own scope. Inside SetCanTransfert, users must not collide with any field; the loop variable there is generic, so that looks fine.

No new tests are strictly needed, but the existing ones should still pass unchanged. That makes them a check that behaviour is preserved. They should cover the GlobalPresence priority order: an established call, TWS offline, calendar OOF, and BUSY together with ABSENT, otherwise LimeGreen. They should also cover SetCanTransfert returning false for a null array, an empty array, or an array of only nulls, and deciding on the first non-null user.